Two problems come up when rendering charts. First, scaling a value that is zero or negative hangs, because it never reaches the target band. Such values should come back unscaled, with a multiplier of one. Second, a chart space whose RoundedCorners element is present but has no explicit value fails instead of being treated as true. It should get rounded corners.

The scaling routine first divides VAL by ten while it exceeds 47.619, then multiplies it by ten while it is below 4.762, tracking the factor in MUL. A value of zero or below stays below 4.762 forever, so the second loop never ends. The existing comment even says so. I'll guard that loop with VAL > 0. Non-positive input then passes through unchanged and MUL stays at 1.0. I considered taking the absolute value and scaling the magnitude. However, callers probably expect a positive band, and leaving the value alone is the least surprising result. The comment needs updating to match. A test should check that zero and a negative number return promptly with MUL equal to 1, and that an ordinary value like 0.5 still scales into the band.

For the frame, the code casts RoundedCorners.Val straight to bool. That throws when the element exists but carries no value. An element present with no value attribute most likely means true, as boolean defaults usually do, so I'll treat a null Val as true and otherwise read Val.Value. Tests should cover an absent element, an element with no value, an explicit false and an explicit true. The first and third should give the plain rectangle through RAD.GE, and the other two the rounded frame through XED.GE.